Deleting sent SMS messages asks for today's code too many times. Deleting one message asks for the code twice. Deleting several messages asks once at the start and then, it seems, again for every message. The prompt also appears when no message is selected at all. Users should be asked for the code exactly once per delete action, and only when there is something to delete. A wrong or empty code should still stop the deletion. Repeated prompts slow people down, and a bulk delete of many rows becomes impractical.

The delete handler on the sent-SMS list starts by building the instruction text, showing the "today's code" input box and comparing the parsed input with the expected code. This happens before it even looks at `dgvSMSList.SelectedRows`. Only then does it check whether any rows are selected. Inside that check, one branch handles the multi-row case: it formats `_resDeleteMultipleSMS` with the row count, asks a warning question, and presumably loops over the rows. Further down, the routine that deletes a single message also asks for the code after the user answers Yes. That prompt runs whenever `result == DialogResult.Yes`, no matter how the routine was reached.

So the prompt runs at two levels that stack. A single delete goes through the handler's up-front prompt and then the routine's own prompt. A multi-row delete gets the up-front prompt, and then the routine prompts again for each row if its `result` ends up Yes. That is probably so when the warning dialog is skipped, but I still need to check how `result` is set when `showWarning` is false. An empty selection still pops up the code box, which makes no sense.

My plan is to keep one prompt per user action and put it where that action is confirmed. For the multi-row path, I move the whole code check from the top of the handler into the `else` branch, just before the multiple-delete warning. The user enters the code once, then confirms the count. For the single path, the routine keeps its prompt but runs it only when `showWarning` is true. I'm assuming that flag marks a direct single delete, and that the multi-row loop passes false. I need to confirm every caller passes the flag that way, because any caller passing false would now delete with no code check at all. The other option was to keep the top-level prompt and remove the one in the routine. But the routine might have other callers that depend on its own check, and the top-level prompt would still fire for an empty selection. Gating on the existing `showWarning` flag changes the least.

I keep the moved block as it is, with `double.TryParse`, so empty and non-numeric input are still rejected with `frmSMSListSent_DeleteMessage_WrongCode` and the handler returns. The prompt in the single-delete routine still uses `double.Parse`, so non-numeric input there behaves differently from the handler's check. That should get its own look rather than being mixed into this change. After the move, the `_app` lookup at the top of the handler is still in scope for the relocated block, so nothing else in the handler needs to change.

For edge cases, no selected rows should now give no prompt at all. A wrong code in the multi-row path should abort before the count warning appears and before any row is touched. In the single path, a wrong code still returns false after the user has answered Yes, just as it does today. I should also check that the branch I'm not changing, probably the single-row one, reaches the routine with `showWarning` true. Otherwise that path would lose its only prompt.

A test should pin down the number of code prompts: zero for an empty selection, one for a single delete, and one for a multi-row delete no matter how many rows are selected. It should also check that a wrong or empty code in either path deletes nothing and shows the wrong-code error once.